Several firmware-variable decoders in the Palpatine6 operating-system platform code name their local variable `var`, which is also the C# keyword for implicit typing. Lines like `var var = ...` and `(short)var.Value` are legal but hard to read, and they trip up reviewers, analyzers and style checks. Query expressions in related decoders use `var` as a range variable the same way. The locals and range variables should get a readable, non-keyword name across these decoders. Behaviour must stay exactly as it is: same lookups, same null handling, same bit tests and mappings.

The decoders in this class all follow one pattern. Each looks up a firmware variable by name with FirstOrDefault over the ReadOnlyCollection, returns null when nothing matches, and otherwise casts Value to short and interprets it. IsMirrorServiceEnabledDecoder, IsProximityEnabledDecoder and IsBleEnabledDecoder test bits 0x4, 0x2 and 0x1 of the protocols variable. IsWirelessVolumeSyncEnabledDecoder and IsE2EBLEModeEnabledDecoder compare the value to 1. OsWirelessModeDecoder switches on it to return strings such as "Disabled" and "FlightModeNotButtonInitiated". Every one of them stores the lookup result in a local called `var`, declared with `var` itself. The result is `var var = ...`, which compiles only because `var` is a contextual keyword.

Nothing is functionally wrong. The problem is readability and tooling. A reader has to parse `var var` and `(short)var.Value` twice, and analyzers that flag keyword-like identifiers will complain. The fix is a pure rename to `variable` everywhere the local appears: the declaration, the null check, the cast and the switch expression. I'm choosing `variable` over shorter names like `v` or `fv` because it reads naturally next to the type FirmwareVariable. It also doesn't clash with the lambda parameter `va` that every lookup already uses. I'm leaving the declarations as `var` because the inferred type is obvious from FirstOrDefault. Spelling out FirmwareVariable here would widen the change beyond its purpose.

The same naming shows up in sibling files of this namespace, so the rename should cover them too. In the delayed-activation decoders the local is explicitly typed FirmwareVariable but still named `var`. The PDS decoders use `var` as the range variable in query syntax (`from var in vars where var.Name == ... select var.Value`). Query range variables are the easiest to misread, so those should become `variable` as well. I should search the rest of this platform for `var var`, ` var.` and `from var in` to catch anything else. Whatever turns up probably wants the same treatment, but I should confirm each hit is really a local and not something else.

The risks are small but specific. A rename must not capture a different symbol. If a class field or property named `variable` exists, the new local would shadow it, so I should check each enclosing type before renaming. Inside the query expressions the range variable shares scope with the lambda-free clauses, and nothing else there is called `variable`. The PropertyDecoder and PropertyEncoder attributes, the string keys like "Os.IsBleEnabled", and the method signatures stay untouched. Callers and any reflection-based decoder discovery are therefore unaffected. The casts stay exactly as they are, including `(bool?)null` with and without the space.

Other cleanups are tempting nearby. One is the misspelled OsWirlessE2EModeFirmwareVariableName constant. Another is the repeated lookup logic, which could move into a helper. I'm leaving both alone. Renaming the constant risks touching other references, and extracting a helper changes structure. This change should be trivially reviewable as identifier-only.

For testing, the existing decoder behaviour is what needs pinning. For each decoder, an empty collection should yield null. For the protocols decoders, a value like 0x5 should give true for BLE and mirror but false for proximity. Volume sync and E2E BLE should return true only for exactly 1. The wireless mode decoder should map 0 to "Disabled" and 1 to "FlightModeNotButtonInitiated". The PDS and delayed-activation decoders should return null when their variable is absent. If tests like these exist, they should pass unchanged before and after. If not, adding a few around the bit masks would guard against an accidental edit slipping into a rename-only change.